Code in the menu panels reaches inherited members through a redundant cast of `this` to `BG` before touching `World`, `SharedState` or `get_F()`. This clutters already dense code and hides intent. The panels should read these inherited members directly, with no change in behaviour.

In `CreateCheckBox`, the `BH` constructor gets its world argument as `((BG)this).World`. The same pattern appears across several panel classes, for `SharedState`, `World.Hud`, `World.LabelPool` and `get_F()`. The cast adds nothing when the member is reachable on `this`. I still need to confirm that each enclosing class inherits from `BG` and that no derived class declares its own `World` or `SharedState` that the cast was deliberately skipping past. If one does, dropping the cast would change which member is read.

I'll rewrite each access as the plain member name across all the affected files in one sweep, so the style stays consistent. While there, I'll drop the `(I)(object)` double cast on `BtnRight.Entity` in favour of a direct cast. That direct cast only compiles if an explicit conversion to `I` exists, so I need to check it. This is purely a readability change, so the existing behaviour tests should pass unchanged. Checkbox flags, side colours and button pictures should come out identical.